When printing or previewing fails, for example because the printer cannot write its output, the error is shown but the 打印 or preview button stays disabled. The user cannot retry without reopening the view. The button should become usable again after any failure.

Today SafePreviewOrPrint picks the button for the chosen operation (btnPrint, or btnPreview for Preview) and disables it while the upload and printing run. It re-enables it only at the end of its normal path. The click handlers wrap the call in try/catch/finally, and their finally only calls HideProgress. So if SafePreviewOrPrint throws partway, nothing brings the button back. That matches the symptom of a printer that fails. It probably also happens on some early returns once the button is disabled, though I still need to check those paths.

Rather than adding try/finally inside SafePreviewOrPrint, I'll have each handler's finally set its own button's Enabled to true. The preview handler restores btnPreview and the print handler restores btnPrint, next to HideProgress, which already relies on that finally. Re-enabling an already enabled button is harmless. I'll update the comments in both places to say who re-enables. A test should make the printer folder unwritable, call btnPrint_Click, and assert that btnPrint is enabled afterwards.